When the installer retargets a saved connection string to a new database, it swaps the old database name wherever that text appears in the string, not just in the Initial Catalog value. Other parts, such as a server name containing the same text, get corrupted. Only the catalog value should change.

The code finds the catalog value by index. It searches a lowercased copy of the connection string for "initial catalog=", moves past it by the length of "Initial Catalog=", and finds the end at ";integrated". It takes that substring as oldDbName, then builds the new string with Replace(oldDbName, newDbName) over the whole string. That is the bug. If the data source, a user name or any other segment contains the old name, for instance server "Sales01" with catalog "Sales", those parts get rewritten too. A very short catalog name makes this worse.

Since I already have dbNameStartIdx and dbNameEndIdx, the narrow fix is to rebuild the string from three pieces: the part before the start index, newDbName, and the part from the end index on. This touches exactly the span that was identified and nothing else. A connection string builder would be a larger rewrite. The index search is unchanged, so a string with no ";integrated" after the catalog is still not handled here.

A test should use a connection string whose server name contains the catalog name, and check that only the catalog changes. It should also check that keyword casing and the rest of the string stay intact.